The chart canvas hard-codes its own screen-resolution conversion factor, which duplicates the meters-per-pixel value already defined in the globe context. If the two are ever changed separately, chart scale and map projection drift apart. The canvas should take the conversion from the single existing definition.

ChartCanvas declares DotsPerMeter as 96 / 0.0254. GlobeContext already holds the inverse of that value as MetersPerPixel, 0.0254 / 96.0, but it is private, so the canvas copied the literals. Both stand for the same 96-DPI assumption written out twice. I want one source. I will make MetersPerPixel internal and define DotsPerMeter as 1 / GlobeContext.MetersPerPixel. Both types sit in what is probably one assembly, or the internal access would fail. I should confirm that before relying on it.

I could make the constant public or add an interface member on IGlobeContext. Either would widen the API surface for what is only an internal shared constant, so internal is enough. Mathematically the value is unchanged. Floating-point division may differ from 96 / 0.0254 in the last bit. A test should check that DotsPerMeter times MetersPerPixel is 1 within a tight tolerance, and that zoom and scale output stays the same as before.